When a saved goods receipt (Recebimento) is reopened from the lookup, one line is removed from the grid, and the receipt is saved again, the removed item still counts in stock. The movement row stays in the database and shows up again the next time the receipt is opened. Saving a receipt should leave exactly the lines the user kept, so stock balances match what was actually received.

The save path in the stock model writes each movement in pMovimentosEstoque for the receipt. It does not reconcile that list against the rows already stored under that recebimento_id. So a movement the user drops from the grid is never deleted, and GetSaldoItem keeps counting it. The cause is that saving only upserts. To fix it, right after the movements are persisted and before Mensagem.SalvarSucesso, I call MODEL_AtualizaListaSemConfirmacao on TABELA with the current list, filtered by "recebimento_id = " + ret. That removes stale rows without asking the user. The silent variant fits because the user already made the decision by removing the line from the grid. I still need to check that the helper compares by movement id, so that new rows saved in the same pass are not removed. I also need to confirm that ret is the right id for both new and existing receipts.

The test helper GravaRecebimento in the test file repeats the save steps itself, so it needs the same reconciliation call on MOVIMENTOS, filtered by that receipt's id. The new test records a receipt with two lines of the same item, 50 and 30. It reopens the receipt through RecebimentoController.RecebimentoRefresh, drops the 30 line and saves again. It then asserts that the balance is 50 and that a fresh refresh returns a single movement.